The wizard steps each build their labelled single-line text box by hand, repeating the same label, text box position, size and Controls.Add code in every constructor. This duplication makes the rows easy to misalign and tedious to change. Each step should get its labelled text box the same way, with unchanged layout.

Right now Step4's constructor calls addLabel("Step4lblFilter", 20, 110, 200), then builds txtFilter at Point(230, 108) with Size(400, 21) and adds it to Controls. Step1 does exactly the same for txtName with its own label key. Only the label key and the field differ. The label sits two pixels below the box, and that offset is hand-kept in every copy. I'll add a protected helper on the shared wizard base, next to addLabel and addCheckBox. It takes the label key and the row's y, places the label at y + 2, creates and adds the box, and returns it so the step can keep its field.

Passing 108 gives the same coordinates as before: label at (20, 110), box at (230, 108) with 400×21. Step4 no longer uses System.Drawing directly, so that using goes. Other steps with the same pattern probably want the same treatment; they still need a look. A test, or a visual check, should confirm that the label and text box positions and sizes are identical to before.